Tapping the follow (quan tâm) button on a violation detail screen can crash the app. This happens when no violation detail is loaded yet, or when the follow request returns no rows. The button should just do nothing in those cases, and the current follow state should stay as it is.

Right now QuanTamCommnand only checks IsBusy before it runs. It then reads ChitietVP.ViPhamID, so a null ChitietVP throws. After the call it sets IsQuanTam from dt.FirstOrDefault().IsQuanTam, and the existing comment already admits that an empty dt makes FirstOrDefault return null, which throws there as well. Both failures happen while IsBusy is true. An exception would skip the reset to false, and probably leave the command stuck or the app down.

I add ChitietVP == null to the early return, next to IsBusy, so nothing runs without a loaded record. For the result, I use a null-conditional read and fall back to the current IsQuanTam. An empty response means "no information", so I don't treat it as "not followed". A test should check two things: a null ChitietVP returns without sending the message, and an empty dt leaves IsQuanTam unchanged and sets IsBusy back to false.